RenleLia views still depend on the shared UI library under its old IxsaVan namespaces. That library now ships under the GRBase name, so these views no longer build against it. They need to compile and behave as before on the renamed library.

This view's designer-backed form imports IxsaVan.components, IxsaVan.generico and IxsaVan.selecao. Those namespaces provide the base components, the generic view plumbing and the selection helpers. The shared library now lives under GRBase, so the fix is to point the imports at GRBase.components, GRBase.generico and GRBase.selecao. Type names stay the same, so no other code in the file should need editing. I could add an alias or a compatibility shim for the old names, but that would keep the stale naming around. A direct rename is cleaner. The interface files in RenleLia.Interfaces also need to derive IView from GRBase.generico, and other views probably need the same sweep.

While touching the designer code, I'm also dropping the imageList.Images.SetKeyName call for "search_16.png". It only assigns a key name to the image at index 0 of the ImageStream. I still need to check whether anything looks that image up by key, because an index-based lookup would keep working but a key-based one would not. A build plus opening the form and using tbLocalizar is the practical check.